In WombatEnqueue, Add and ItemsWaiting each store the queue that RequireQueue returns in a local variable that is used only once on the next line. This is extra noise. The methods should read more directly and keep exactly the same behaviour. It is part of a wider tidy-up of one-use locals.

Right now Add calls RequireQueue with the queue name and this.interval, puts the result in a local named queue, and then calls Enqueue on it with a new WombatEnqueueItem and the infront flag. ItemsWaiting does the same and returns queue.Count(). Neither local is used again, so each one only adds a line and a name. I plan to chain the calls directly on RequireQueue's return value. The arguments, their order, and the single call per method all stay as they are, so behaviour does not change. That includes whatever RequireQueue does for a missing queue, which is probably creating it.

The same pattern shows up in EDGameVisualEntity, where the SpriteRenderer array from GetComponentsInChildren is inlined into the foreach, so I'm applying the same cleanup here. There are no real edge cases because nothing is evaluated more or less often. A test should check that Add followed by ItemsWaiting on the same name still reports the item, and that ItemsWaiting on a new name still behaves as before.